Every story-scene test repeats the same setup by hand: the hint system, an inactive "prefabs" holder, and a "scene_processor" object carrying the narrator and the scene script. A new volcano test for theme 2 needs that same setup too. The setup should be written once and shared, so the tests stay short and consistent.

In AnglesTests, the build lambda sets up the scene itself. It calls HintSystem(out button), creates an inactive "prefabs" GameObject, creates "scene_processor", adds the narrator for theme "1", and adds process_scene_gf1_angles. The theme 2 test needs the same steps for move_camera_theme2 with theme "2", and copying them again would let the copies drift apart. I'm adding a generic helper to StorySceneTest, constrained to Component. It takes the theme string, hands back the hints list and the prefabs holder through out parameters, and returns the added component. The hint button is never used here, so the helper keeps it to itself.

The order has to stay the same. The hints are built first, the prefabs holder is deactivated before any children go into it, and the narrator goes on the object before the script is added. Keeping that order means the Angles test should behave as it did, with the same object names and the same theme. Its existing assertions are the check that nothing changed. The new Theme2Tests uses the same helper.